There are three problems with STOP and the probe readout. First, pressing STOP during a job or MDI run that is paused at a tool change leaves the board's tool-change program running. RESUME, FROM LINE and TOOL CHANGE are then refused. Second, an operator-initiated stop through the other stop path can be reported as an unexpected abort. Third, right after the home program starts, the probe readout can show stale live-mask and flicker values left over from a previous run. STOP should leave the controller in a clean state, and the probe display should show only fresh readings.

The halt path calls `_gi.Halt()` under `_kmLock` and stamps `_haltRequestTick` when `ActiveRun` is Job or Mdi. Nothing in that path touches the tool-change thread. If the run is parked at a tool-change pause, the board program keeps waiting for its acknowledge, and the UI goes on refusing RESUME, FROM LINE and TOOL CHANGE. I will compute `inRun` once. After the halt attempt, and only when `inRun` is true, I will call `KillProgramThreads` on `Cfg.ToolChangeThread` inside its own try/catch, so that a failure there cannot overwrite the `LastError` from the halt. I will not kill the thread outside a run, because jogs, probing or a manual tool change could be using it.

The other stop routine invalidates `_stepChain` and sets the abort flags, but it never stamps `_haltRequestTick`. The run's 1005 completion then probably looks like an unexpected abort. I will stamp the tick there too, under the same Job/Mdi condition.

For the probe, the home program zeroes the heartbeat only when it publishes its first live mask. Until then, persist 180 (`ProbeHb`) still holds whatever value was left there before. Before `ExecuteProgram` I will write -1 to that variable. In the reader, once `Heartbeat` is read and is negative, I will return early. That skips the flicker reads and the `_probeOneShotDone` handling, so stale values never reach the display. `LiveMask` is still read before that check, and I should confirm that callers ignore it while the heartbeat is negative.

Tests should cover three things. A STOP during a tool-change pause must kill the tool-change thread and let RESUME work afterwards. A STOP outside a run must leave that thread alone. A probe read taken before the first publish must return no flicker values and must not trigger the one-shot.